The fiscal-year end date for a Mandant comes out without zero padding in the month, for example "31.3." followed by the year. It should read as a normal two-digit date such as "31.03.", so the exported value matches the expected day.month.year format.

Today WjEndeMonat is set from the Month of the latest date in dateTimes through Convert.ToString, so months below ten come out as a single digit. WjEnde is then joined from WjEndeTag, WjEndeMonat and the year, which yields "31.3." and similar. The simplest fix is to format the month as "00" where WjEndeMonat is assigned. Padding only inside the WjEnde join would leave the two values inconsistent.

This is safe for the day computation, because WjEndeTag still passes WjEndeMonat through Convert.ToInt32, and "03" parses to 3. The day is never below 28, so it needs no padding. Months 10 to 12 stay the same. Other readers of WjEndeMonat probably need a look in case they expect an unpadded string. The comment about the join needs updating too. A test should check that month 3 gives "31.03.", that February in a leap year gives "29.02.", and that month 12 is unchanged.